The challenge screens file mixes two jobs. Besides wiring the challenge UI, it also builds the placeholder challenge levels' parts: the spawn point facing the goal, the spikes that add penalty seconds, the deadly lava, and the breakable glass targets. It also keeps a public table of pause and after-run menu items that the screens do not need, and it uses unclear child names such as "Background2" and "Title2". The level parts should live with the level code, and the screens code should become simpler and easier to read. Challenge play must behave exactly as it does now.

Today AddChallenge in MainScene does more than register the challenge area and its commands. It fills Levels.ChallengeParts itself. Obstacle levels get ChallengeCommon, and Target levels get ChallengeCommon plus a gridGlass with hitsUntilShatter set to 1 on each target. ChallengeCommon and Hazard are private helpers in this file. ChallengeCommon adds a PlayerSpawnPosition facing SpawnDirection.Right on the start point. Hazard places a DamagePlayer with a SphereCollider: "Spikes" at (0, -8, 0) with damage 0 and penalty 3, and "Lava" at (0, -15, 0) with damage 100 and penalty 0. None of this is about screens. It describes what a level contains, yet someone reading the level code cannot find it there.

I plan to give Levels its own entry point that registers both ChallengeParts entries, and have AddChallenge call it in the same place it fills the table now. The registration then happens at the same point in startup, so nothing that reads ChallengeParts later sees a difference. I could instead leave the helpers here and make them public for Levels to call. That would keep the dependency pointing the wrong way, with level content still owned by the UI file, so I prefer moving the code. The moved code still needs MainScene.Set and MainScene.Add. Those helpers must be reachable from Levels, and I still need to confirm their access level. The numbers must not change: the same positions, damage, penalties and single-hit glass. The file's header comment should then point to where the level parts now live, not describe them.

The ChallengeItems dictionary is public and static. It is cleared in BuildChallenge and filled with keys like "Pause" + name and "After" + name. The only use I can see is to pass the item straight into Set on ChallengePause or the after-run menu, so it adds a second path to the same objects. I'll set the fields directly from Item(...). Before I delete the dictionary, I need to search the project for other readers, such as commands or tests that look items up by those keys. A public field may have outside users, and they would stop compiling.

The child names "Background2" and "Title2" read like leftovers. I'll rename them to "CarouselBackground" and "MenuTitle". The carousel screen's _Background and the after-run menu's title field are still assigned from those children, so the screens behave the same. Anything that finds these objects by name, such as a status printout, a command or a test that walks the hierarchy, would break quietly rather than fail to compile. I need to search for both old strings before I commit to the rename.

One edge case is rebuilding. BuildChallenge used to clear ChallengeItems on every build. Without the dictionary nothing can pile up, and the registrations in ChallengeParts overwrite by key, so calling AddChallenge twice still leaves one entry per mode type.

For tests, I want to pin down the behaviour that moved. Ramming a target in a Target level should shatter it on the first hit. Putting the narwhal in "Spikes" should add three penalty seconds, and "Lava" should kill it. The spawn should face right. On the screens side, a test should open pause and the after-run menu and check that every item field is non-null and still reacts to input. The `ram` and `hazard` commands already drive these cases, so existing challenge tests probably cover much of this, and running them unchanged is the main check that the move kept behaviour intact.